The file-sharing activity is hard to read and review. Fields and locals carry needless verbatim "@" prefixes, names like "x" and "chunk_size" hide what they hold (the latter is really an upper bound on file size, not a chunk), and the dialog is cast to the Android builder type before every button call. I want the class tidied so its names say what they mean and the noise is gone, with no change at all in behaviour: same size limit, same confirmation text and buttons, and the same message header and prefix sent to the server.

Today FileMessageBase declares its temp path field and its token field as @_tempStoragePath and @postdata, and refers to them with the "@" everywhere. None of these names clash with a C# keyword, so the prefix does nothing except make readers wonder whether it matters. The same goes for the local @s that holds the serialized MessageSession. Both Init and the attach method cast this.Application to the app's Application type and call the result "x", and the attach method compares fileInfo.Length against a local called chunk_size even though it is used only as a rejection threshold: anything strictly greater than 10485760 bytes gets the toast and is refused, and a file of exactly that size passes.

The plan is a pure rename and cleanup. I drop the "@" from the field, property body and local references, rename "x" to "app" in both places, and rename chunk_size to maxFileSize, keeping the literal and the strict greater-than comparison exactly as they are. The property TempStoragePath keeps its name and simply reads and writes _tempStoragePath. I leave "s" as a short name; it lives for three lines and goes straight into Utils.EncryptSessionString.

The dialog calls are the one spot that needs care. The code currently casts _dialog to Android.Support.V7.App.AlertDialog.Builder before SetPositiveButton and SetNegativeButton. Since the cast compiles on a SimpleAlertDialog, the class probably derives from that builder, which would make the cast redundant. But if SimpleAlertDialog declares its own SetPositiveButton or SetNegativeButton with "new", calling them without the cast would bind to a different method. I still need to open SimpleAlertDialog and confirm there is no such hiding member before removing the casts; if there is, the cast has to stay. The lambda still clears _dialog after calling MessageAttachFileAsync, and the negative button still goes to OnDialogCancelClick.

In the send path the three checks on postdata copy InstKey, InstCode and a non-zero MsgGrpId into msgData. I keep them as three separate null-guarded blocks rather than merging them into one, because the goal is readability without altering logic, and keeping the shape makes the change easy to verify. The msgTextB64 expression keeps its behaviour: Base64 of the UTF-8 prefix when postdata is non-null and the prefix is non-empty, otherwise an empty string. The confirmation text still starts with the optional prefix followed by "\nSend file: " and the file name.

Nothing outside this class should need to change, since every renamed symbol is private or local and the public TempStoragePath property keeps its name. Other activities are getting similar tidy-ups of one-letter locals and hex literals in the same pass, but each stands on its own. I only need to make sure no reflection or serialization depends on the private field names, which is probably not the case but worth a quick search.

A test should pin down that behaviour is identical: a file of exactly 10485760 bytes is accepted and one byte larger is rejected with its temp copy deleted; with a token carrying InstKey, InstCode, a non-zero MsgGrpId and a prefix, the serialized header and msgTextB64 match the old output; with no token the header has empty InstKey and InstCode and group 0; and the dialog's Send and Cancel buttons trigger the same handlers as before.